When the server refuses to cancel an order, the cancel-order exception handler does nothing that helps the user: they get no clear word that the cancellation failed, or why. A refused cancel should instead tell the user that the order's cancellation failed. When the server sends a reason, that reason should be added to the message. Handling should then stop there, so no other generic error path reacts on top of it.

The handler bound to the cancel-order command builder and typed for Refit's ApiException already receives an IMvxMessenger and a localization provider in its constructor and stores them. It does not override Handle, though, so a refused cancel gets only whatever the base class does by default. I will override Handle. It builds the message from the "OrderCancellationError" localized string. If the exception's Content is null or empty, that string is the whole message. Otherwise the server's content follows after a space. I then publish an ExceptionMessage carrying the exception, that message, the action's FailedActionSource and WasPageChangedSinceActionStart. Finally I set HandlingShouldFinish to true and return a completed task. I keep NoInlining on the override, matching how handlers here are probably resolved by caller identity.

Publishing through the messenger fits the dependencies the handler already has. Building alert presentation objects or alert commands here would not, so the now-unused usings for alert presentation objects, alert commands, factories and domain resources go, and the usings for the messenger command messages come in. Edge cases: Content may hold raw JSON or whitespace. Whitespace is not empty, so it would still be appended, and that probably deserves a look. A test should throw an ApiException with empty content and one with a body. It should assert the published message text, that the source and page-changed flags pass through, and that HandlingShouldFinish is true.